In the level 5 seed-sowing mission, the hook grab misbehaves. If Pick runs again while something is already held, it overwrites the saved state. The tag restore that fires after closing can also land on whatever `temp` points to by then, rather than on the object that was actually grabbed. Grabbing and releasing should leave each object's tag correct.

Today Pick sets `once = false` and `picked = true`, then saves `orgTag = temp.tag`, and it does this unconditionally. A second Pick while already holding something records the current, already-changed tag as the "original", so the real tag is lost. Separately, the level 5 branch schedules `temp.tag = orgTag` through `GameManager.instance.DelayedCall` 4 s after closing. The lambda reads the field `temp` when it fires, not when it is scheduled. If the object is dropped and `temp` is reassigned to something else first, the wrong transform gets its tag overwritten.

I'll return early from Pick when `picked` is already true. I'll also capture `temp` in a local before scheduling, so the delayed restore always targets the object that was closed on, even if it was dropped by then. Clearing or cancelling the call on drop would need more plumbing. A test should grab, release and re-press, then check that the slot's tag ends as "Untagged" after the delay.